The gameplay tests cover starting a level and walking through it, but three of the game's main outcomes are still untested. Losing a level after enough bandit hits is one. Reaching the boss through the boss box, killing him and winning the level is another. The third is the extra points for killing a bandit before it has fired, which a kill after it fired must not pay. Each outcome should also be followed through the statistics and high-score screens. These paths touch scoring, screen flow and level reset, so a regression there would otherwise go unnoticed.

The tests drive the real game through the Play harness. They press keys, hold them for a number of frames, and read private state by name through the indexer and Play.Field. Until runs single frames until a condition holds or a frame limit is hit. That works for passive waits, like waiting for a bandit to hit me. It does not work for a fight, where every frame I need to re-aim at a moving target and fire only when the gun is ready. So I'm giving Until an optional step action that replaces the plain frame. Existing callers keep their behaviour.

For the losing path, the default difficulty would take many hits and a long time. I go through the options screen and press Enter on the difficulty entry twice. Then I leave with Escape and move back up to the first menu entry before StartLevel(1). I believe that lands on the hardest setting, where one hit costs a life. I hold W for 130 frames to walk into the bandits. Then I wait up to 2000 frames for PlayerLife to drop below 20, and up to 8000 for ScreenLostActive. After that the game screen must be inactive and PlayerLife at or below zero. Statistics should follow within 250 frames. Escape goes to the scores. A fresh save folder should hold exactly one hiscoreText row, and a second Escape returns to the menu. The Play constructor clearing Global.SaveDevice keeps one test's save device from leaking into the next, which that single-row assertion depends on.

For the boss, I step forward one W frame at a time, up to 600 steps, until IsBossLevel flips. Then I pin the player's teleport position at 168, 201. The boss starts with three bossLives. In each step I aim at his PosX/PosZ. I fire only when his PosY is above -1, meaning he is out of the ground, and TimeBetweenShoot is below 1. Otherwise I just run a frame, because shots during the cooldown or while he is buried would be wasted and make the 3000-step limit flaky. Once he is killed, bossLives must be 0 and ScreenWinActive must follow within 100 frames. The score must be at least 3 × 200. The first score row must contain "| |" followed by PlayerScore, which ties the win result to the high-score list.

The no-shot bonus is the subtle one. I want it checked on the reset path, not on a freshly built level. So I start level 1, hold Escape for three frames, take the menu entry back out, and start level 1 again. A flag like didntShoot that the reset forgets would show up here. Killing the first risen bandit right away must leave the score at 20 + 20. For the second bandit I aim well off to the side and walk forward 60 frames. Then I only shoot once didntShoot has gone false and the bandit has risen above 0.3. The score must rise by just 20, to 60.

I expect the file already has helpers for this test: F for reading a float field, RisenBandit, and Bandit by index. I still need to check that RisenBandit returns a bandit that is already up and in line of fire, since the first kill is a single one-frame Space hold.

What the tests pin down is screen order, lives reaching zero, the boss's life count, and exact score arithmetic. The frame limits are bounds, not timings. They are generous enough to allow slow movement, but tight enough that a stuck state fails with a named "never:" message instead of hanging.